Translation should fall back properly when a server misbehaves. When several translation servers are configured, one dead or slow server spoils the result. If a good server answers and a later one in the list is unreachable, the good answer is lost. If the first server in the list is dead, the working servers after it are never tried. The primary/fallback request path has the same gap: a timeout on the primary does not move on to the fallback. The first server that answers should give the translation, and only when every server fails should the usual failure marker come back.

In ToTranslateAsync the loop goes through SettingLoadModel.toTran one URL at a time. For each URL it posts the ToTranModel body, races the request against a 15-second Task.Delay, and throws TimeoutException if the delay wins. It then parses the reply with JObject.Parse. An errCode of "0" stores data.text in translate, and anything else stores the "!@#$%^&*()" marker. There is no break, so every URL in the list is always tried, and each one overwrites translate. A later failure therefore replaces an earlier success. Worse, a timeout, a connection error, a non-JSON body or a missing errCode throws straight out of the loop, and the remaining servers are never reached. A dead first entry hides every good server after it. A dead entry after a good one probably turns a success into whatever the surrounding handler produces. I still need to check what that handler does.

I am choosing first-answer-wins with a per-server guard. I will wrap each iteration's body in its own try/catch, break as soon as errCode is "0", and in the catch set the marker and log the exception type and message through TouchSocket.WriteLangDebug. With this, a dead server just leaves the marker, and the loop moves on. One alternative is to keep the loop and only reorder or filter servers. That would not handle a server that dies at run time. Another is to catch once around the whole loop, which is probably close to what happens today, and that is exactly what stops the fallback. If every server fails, translate ends as the marker, which keeps the existing all-dead behaviour. An empty list leaves translate as whatever it was initialised to, and that is unchanged.

The primary/fallback method near the top has the same weakness on a smaller scale. It catches only HttpRequestException, so a timeout on the primary escapes instead of falling through to the fallback. Timeouts from HttpClient probably surface as TaskCanceledException, and other helpers may throw other exceptions too. I will broaden that catch to Exception and keep the log line, so any failure of the primary leads to the fallback attempt. The catch only logs and continues, so broadening it does not swallow a result.

There is one edge case. When the 15-second timer wins, the HTTP task is not cancelled. It keeps running in the background while the loop moves on. That is not new, and the per-server catch means it no longer ends the whole call. Also, a non-"0" errCode goes on to the next server, as it already did. I think that is the right reading of "first server that answers gives the translation".

Tests should pin down ordering in both directions. With the test server followed by a dead URL, Translation must still return the server's "[en-US] 你好", which shows that success stops the loop. With the dead URL first and the server second, the same result must come back, which shows the dead entry is passed over. A list of only the dead URL must still return the marker.